Wall-run detection misbehaves, and the debug rays lie about it. While the player is jumping (and again while wall running), the check at the raycast offset height is computed and then ignored. Only the check at half that height decides whether a wall is there, so a wall that only the upper ray reaches is missed. Separately, the drawn rays in the scene view have unit length and stay on screen for a period based on the check distance, so they don't show the real reach. Both rays should count, and the gizmos should show the true cast length.

In the jumping case of PlayerMovingState, wallLeft and wallRight are first set by raycasts from position plus m_yOffSetRaycast. Then they are reassigned by a second pair from half that offset. The existing comment even admits the second pair overwrites the first. So a wall hit only at the upper height is thrown away. PlayerWallRunningState does the same with m_wallLeft/m_wallRight and v versus v2, which probably explains why running on a partial-height wall drops out unexpectedly. The fix is to OR each lower cast onto the upper result. With short-circuit evaluation, the lower cast only runs when the upper one missed. The out hit from a successful upper cast therefore stays intact and is not replaced by a failed lower cast. When the upper cast misses, the lower cast's hit fills leftWallHit/rightWallHit, which is what the wall-run logic needs for normals.

Alternatives the code suggests are to drop one height, or to pick the "better" hit by distance. Both change behaviour more than needed. OR keeps the intent that either height is enough, and the upper ray takes priority.

The debug drawing is a separate misuse. Unity's Debug.DrawRay takes the direction with its length built in, and the fourth argument is duration. The calls pass m_wallCheckDistance, and m_groundCheckDistance in PlayerStateManager.CheckIfOnGround, as a duration, so the rays are one unit long and linger. I'll scale the direction by the distance and drop the duration so the rays last a single frame.

A test should cover a wall reachable only by the upper ray, a wall reachable only by the lower ray, and a wall reachable by both, and confirm that detection and the stored hit are correct in each case.